When two threads publish through the same RabbitMQ client at the same time, a message can go out carrying the other message's headers, or with no headers at all. Each published message should always carry exactly the headers passed with it, because consumers rely on those headers.

Publish shares a single _properties object for every message. Today it assigns the caller's headers to _properties.Headers before it takes the lock on _channel. It locks only around BasicPublish, and it clears Headers after the lock is released. So a second caller can overwrite Headers while the first BasicPublish is still running, and the first message goes out with the second message's headers. A caller can also clear Headers just before someone else's publish, which sends that message with none. To fix this I move both the header assignment and the reset inside the same lock, so set, publish and clear happen as one unit per channel. A fresh properties object per message would also work, but keeping the shared one under the existing lock is the smaller change. A null headers argument still leaves Headers untouched.

The test needs a fake channel whose BasicPublish stalls until it sees Headers change or a timeout runs out. A second Publish then starts during that stall, and the test asserts that each recorded publish saw its own dictionary, first then second.